Several tests let broken behaviour pass or stall. The file-list and CSV-conversion outputs are read back through a reader that trusts a byte order mark, so a file written in UTF-8 with a BOM still passes as Shift-JIS. The random-data settings round trip never checks that the Shift-JIS option or the column order survive save and load. Nothing checks that a keyboard-driven dialog ignores unrelated keys. A job that unexpectedly opens a message box outside a scripted answer sequence waits forever instead of failing. The tests should catch all of these.

Right now the output checks call File.ReadAllLines(path, Sjis). That overload only uses the encoding I pass as a fallback. If the file starts with a byte order mark, it switches to whatever the mark says. So if the CSV writer or the file-list export began emitting UTF-8 with a BOM, the Japanese text would still decode correctly and the assertions on "名前" and "一.txt" would pass. That is the exact regression I want these tests to catch, because the whole point is that the files are Shift-JIS for the people who open them.

I'll add a small helper, ReadSjis, that reads the raw bytes and decodes them with code page 932 unconditionally. A BOM then shows up as garbage at the start of the first line and breaks the equality checks. I split on Environment.NewLine with RemoveEmptyEntries. That drops a trailing newline the way ReadAllLines does. It also drops any blank line in the middle, which is acceptable because none of these outputs has empty rows. One side effect is that the check now probably expects CRLF endings: a file with bare LF would come back as a single line and fail. I think that is reasonable to pin for Windows-oriented CSV output. I'll use the helper for the file-list output and both CsvConvert outputs, the tab and the " | " delimiter, and leave the other assertions alone.

The random-data test saves settings and loads them into a fresh dialog, but the ChkSJIS checkbox is never touched. A loader that forgot it would go unnoticed. I'll tick it before running and saving, then assert it comes back checked. I'll also assert the loaded LstColumns items, read as RandomDataDialog.ListItem names, are "id", "code", "name" in that order. This catches a load that reorders or duplicates columns, not just one that restores the selected column's details.

In the border dialog test, I already drive the dialog with keys and expect Space to be handled. I'll add one assertion before that: Keys.Q should make Ui.Key return false. That proves the dialog isn't swallowing every keystroke, since a key it has no meaning for should go unhandled.

The other concern is hangs. Today Ui.Modal creates its own timer, answers boxes from a queue, and disposes the timer when the action finishes. Outside Modal nothing answers, so a job that pops an unexpected box blocks the test run. Ui.Book already runs at the start of each test to reset state, so I'll start one shared 50 ms timer there. Modal will only set up the answer queue and the collected texts, and clear the queue in its finally block. When the queue is null, any modal box is answered "Cancel", so the job fails its assertions instead of waiting. The null-conditional on _texts covers a box that appears before any Modal call. Book disposes the previous timer before creating a new one so ticks don't pile up across tests.

What the tests should pin down, then: Shift-JIS bytes with no BOM in both export paths; the Shift-JIS flag and the column order surviving a settings round trip; an unrelated key left unhandled by the border dialog; and no test able to hang on a stray message box.